Saving a connection for a brand-new mailbox crashes whenever one of its folders has no observation time, as can happen when a POP3 mailbox is first connected. Such a save should succeed for a mailbox with no earlier profile. Counters for unobserved folders should come from the saved copy or be reset, never guessed.

When a folder is saved, `usableReplace` decides whether its cached counters can be carried over. Right now it is true if `folder.ObservedAt` is set. Otherwise it calls `Authorities(replaced!, box)`. The null-forgiving operator assumes a prior profile always exists when a folder was not observed. For a mailbox saved for the first time, `replaced` is null, so the call dereferences null and the save fails. The comment above it already admits this.

The fix is to check for null before calling `Authorities`. An unobserved folder keeps its counters only when a prior profile of the same server account exists. If there is none, the existing fallback applies: use the saved folder's counters, or reset them to zero. I could instead make `Authorities` accept null, but the null check here keeps that helper's contract unchanged. A test should connect a new POP3 mailbox and call `SaveConnectionAsync` without an exception.